The invoice number generator needs to work out of the session it is called from, not out of global state. Today each invoice-numbering call site in the bulk invoicing page passes only the last number and a prefix. That leaves the numbering routine with no handle on the current user's session, even though the last-used number is kept per session. The aim is for every place that draws a new DRAFT or INV number to hand over the session explicitly. Numbering should then follow the caller's session reliably, without guessing at shared context.

In this page, invoice numbers come from gf_AutoIncrement at five spots. Two are in the joint-invoice branch that starts a new group, two are in the branch that reuses an existing group, and one is in the non-joint path that always uses the INV sequence. Each call passes Session("LastInvNum"), the "LastInvNum" key, False and a prefix of "DRAFT" or "INV". The routine's signature is changing so that the session object comes first. Every caller has to supply it, or the call no longer matches. The memorized-invoices list is moving the same way, passing Session ahead of gs_LastInvNum, so this routine is being updated across the project.

The simplest fix is to put Session in as the first argument and leave everything else alone. I could try to have the routine pull the current session through some ambient context, but an explicit argument is clearer. It also matches the approach other callers are taking. The custom-number path through fp_GetNextInvNo stays as it is. The later brace stripping and the cut to 95 characters also stay, so the resulting string is handled the same way. I still need to check the routine's new body to confirm it reads and writes the last number through the session I pass in. Every other call site in the project also needs a look so none keeps the old form.

A test should cover three paths: a draft run, a joint run with a standard INV number, and a non-joint run. It should check that consecutive numbers still come out in sequence. It should also check that the value stored in the session advances after each call, since a group start and a reused group both draw a number.